The device model code for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices carries a lot of stale baggage. There are using directives for namespaces nothing references any more, and in the 844A containers there are data object fields that are never used. This clutter produces compiler and IDE warnings, slows down reading and review, and hides which framework namespaces each file really depends on. The goal is to trim every import and field down to what is actually used, with no change in behaviour.

In this file-scoped-namespace source for TCP_11_103A_0201_5x1B, the using block pulls in many BrinoLin namespaces. That includes BasicEnum, CDIFieldEnum, the CDIDeviceApplicationModules Framework and Library, the BasicDataTypes structure, number, string and multi-container namespaces, ConstructionModels, COWClasses, the CDI Basic and BasicMultiContainers namespaces, and the EDDDataTypes interfaces. As far as I can tell the body uses only attributes, constraints, Framework, CDI attributes, Rules, RulesAndDependencies and the EDDDataObjects namespaces. The rest look unused, probably left over from generated templates.

I'll keep exactly those namespaces whose types the file names, and drop everything else. A directive that looks unused can still be what resolves an extension method or an attribute, so I won't go by appearance alone. I'll rely on the compiler and the IDE's unused-using analysis for each one. The sibling files use the same approach. In the 844A parameter containers I'll also prefix the surviving imports with global::, since the enclosing namespace contains its own BrinoLin segment and that can shadow the root BrinoLin namespace. A bare alias such as the DataObject alias goes away where nothing needs it. The unused fields can be removed too, but only after I confirm that no reflection-based lookup or rule refers to those parameters by name.

There's no behaviour to test directly. The check is that the solution still builds with no new errors and no ambiguous-reference warnings, and that the existing device-model tests still pass. That matters most for anything that finds data objects through reflection, because a removed field would only fail at runtime.